The member edit pages currently decrypt each member's stored password and put it back in the password box. The password should not be shown. When an admin saves an existing member and leaves the password empty, the stored password should stay as it is.

Right now the load code checks whether the Password column is non-empty and, if so, sets PassWord.Value to PublicFuction.Decrypt of it. Anyone who opens the edit form sees the member's password in plain text. I could simply stop filling the box. But then every save would send an empty password and member.Edit would overwrite the stored one with nothing. So hiding the value and changing what the save does have to happen together.

In Save, I only change the edit case, meaning PublicFuction.CNullToInt64(ID) > 0. New members still go through as before. I look for the key case-insensitively, because the form posts "PassWord" while the column is Password. I drop that key when its value is "" or equals PublicFuction.Encrypt(""), since the client probably encrypts the field before posting. To remove keys safely I iterate over a copy of the keys in an ArrayList. PersonMemberEdit has the same load and save pattern, so it needs the identical change.

A test should cover both pages. Each should load with a blank password while RegisterID still shows. Saving with either empty form should leave the stored cipher unchanged. A real new password should still replace it.